The CSV export, the result export to the export service, and synchronization from the synchronization service have no automated tests. We want tests for them. The result-export test needs a real saved draw with results, built the same way the existing draw-storage tests already build one.

The draw-storage test class has two private static helpers. Category(int racers) makes a new Juniors weight category with that many racers, and Create builds and saves a draw of a given SortitionType as CreateAndSaveSortition does. A new test class for the services must produce exactly such a draw and fill it with results before exporting. Making the helpers internal lets that class reuse them without copying. The category counter and the lastUser numbering stay in one place, so categories and users from both classes do not collide. I prefer this to a shared helper class because that would move code for no gain.

Nothing else in this file changes. The settings-swapping and free-port code from the remote-server tests moves into a disposable TestSettings so the services tests can point the synchronization and export addresses at a local server. The tests should pin down that a round-robin draw's results reach the export service with the draw's id.